Several POS billing screens each carry their own private routine for emptying a button panel (family and reference/product panels). Each one disposes the buttons, their images and any fonts not shared with the panel, and the copies differ slightly from screen to screen. I want every POS screen to free its panels through one shared implementation. Then the behaviour is identical everywhere and a fix made once applies to all screens.

In this form, a private LiberarControles(Control panel) snapshots the panel's controls. For each one it notes the font and whether it differs from the panel's font, and it takes the image if the control is a ButtonBase. It then removes and disposes the control, disposes the image, and disposes the font when the control has its own. It runs before pnlreferencias is rebuilt and before pnlFamilias is repainted for the next and previous pages, each time followed by Controls.Clear(). Other screens keep near copies under the name LiberarControlesReferencias. Both check Button rather than ButtonBase, one nulls the image before disposing, and both compare fonts with a null check. drarolorFacturacionPosBar already has LiberarControles(Control contenedor, object conservar), which walks the controls backwards. That is the natural single home for this logic.

So I make that method internal static, with a doc comment, and call drarolorFacturacionPosBar.LiberarControles(panel, null) at the three sites here. Passing null for conservar means nothing is kept, which matches the current behaviour of disposing everything. I delete the local method. The existing Controls.Clear() calls stay and become harmless no-ops if the shared routine has already emptied the panel. The other screens get the same substitution. Alongside this, the duplicated JSON-escaping helper in drarolorFacturacionPosBar gives way to drarolorFacturacionPosDomicilio.TextoJson, which becomes internal.

I still need to check that the shared routine disposes fonts only when they differ from the container's font, and images only for buttons. Otherwise a shared font could get disposed. A test should page families forward and back and reload references. It should assert that the panel empties, that earlier buttons are disposed, and that the panel's own font stays usable.